Across the project, values that are already strings are converted to strings again before use. This happens with the answer from the confirmation dialog, with scalar query results, and with the credit and debit totals before they are parsed. The extra conversions add noise to code that is already dense, such as the ledger report handlers and the send-to-chairman routine. They also suggest the value might be something other than text, which it is not. I want these redundant conversions gone so the intent reads plainly. The dialogs, SMS messages, totals and balances must not change in any way.

In this file, SendToChairman reads the chairman's mobile number with DataAccess.ExecuteScaler and then calls ToString on the result. Both ledger handlers, today's and this month's, compare Easy_Public.DialogueBox(...).ToString() with "Yes". They also call double.Parse(T_Cr.ToString()) and double.Parse(T_Dr.ToString()), but T_Cr and T_Dr are already compared with "" as strings. DialogueBox and ExecuteScaler probably return string too, so every one of these calls gives back the same value. The same pattern runs through the other report, stock, fees, restore, cashier and grid-balance code. I'll drop the redundant calls everywhere it appears, not just here, so the codebase stays consistent.

The simplest approach is to remove the call and leave everything else alone. I could wrap the comparisons in a helper or switch to string.Equals. That would change more than the task asks for, and comparing with == "Yes" already works on strings. The empty-string guards before each double.Parse stay as they are, because they are what keep a NULL sum from reaching the parse. The "N" formatting and the message text also stay the same.

The one place where behaviour could differ is null. Calling ToString on a null string throws, and passing the null along does not. In SendToChairman, a null MobileNo used to throw inside the try. Now it would reach Easy.SendSMS_Template_ID, and what happens there needs a look. This only matters if ExecuteScaler can return null rather than an empty string. In the stock helpers, int.Parse and double.Parse of a null throw an ArgumentNullException instead of the old NullReferenceException, and the catch (Exception) still swallows it, leaving 0. T_Cr and T_Dr are compared with "", so they are probably never null where they reach double.Parse. I should confirm what ExecuteScaler returns for an empty result before calling this a pure no-op.

Tests should pin down the observable outcomes. Answering anything other than "Yes" must still cancel each report. Credits of 1500 and 700 with no debits must still give a balance of 2200. An empty ledger must still report zeros. The chairman send must still clear the message only after a successful send.